Several CustomCommand helpers that index into byte arrays and strings wrap int arithmetic in redundant (int) casts, and sometimes redundant (byte) casts, which clutters the column and byte-width logic. The task is to remove that noise across these files without changing behaviour, so the indexing code is easier to read and review.

In this file the loops index bytes with startIdx + c, check bytes.Length against that sum, and pass it as the offset to encoding.GetChars. Each time the sum is wrapped in an (int) cast. The sibling helpers use the same pattern, and the column helpers index text with ci + i and i + s. The cast is a no-op if both operands are int. That holds for c and i, which are declared as int loop variables. I still need to confirm that startIdx and ci are ints in the whole project. If either were long, dropping the cast would stop the GetChars offset and the text index from compiling. It would not silently change results.

I'm only removing the casts. I'm not adding helpers or restructuring the loops. I'll apply the same cleanup to the sibling files, including the literal 32 assigned into a byte array, which converts implicitly. Behaviour should stay identical, so the existing conversion tests should pass unchanged. A test with a double-byte letter at the end of a line is worth pinning down.